The shared power-quality enums have moved to a new vocabulary for quantity, interval, unit and phase types, and the old member names are gone. The instrument code that fills in missing harmonic percentage and absolute values still uses the old names, so it no longer builds against the shared types. It needs to use the current names so that derived harmonic channels line up with what the other instrument readers now produce. Otherwise the percent/absolute derivation, and the H1 fallback computed from RMS and THD, stop working for voltage and current harmonics and interharmonics.

The routine walks four type triples: voltage harmonics, current harmonics, and voltage and current interharmonics. Each triple names an RMS type, a THD type and a harmonic type. For each one it derives percentages from absolute values, then absolutes from percentages, over three pairs of trend intervals. Percentages come first so that a channel that only had absolute values is not derived back again. When no H1 channel carries the wanted interval, it builds the fundamental from the RMS channel's AvgOn measurement, falling back to Avg, together with the THD channel's AvgPerc. If no H1 channel exists, it creates one. Every one of those identifiers belongs to the old enum set.

Since the shared enums were renamed, this file has to follow. I map each name to its counterpart in the new set. VoltageUL, VoltageThdUL and VoltageHarmUL become Voltage, VoltageTHD and VoltageHarmonic, with the current types and the interharmonic types mapped the same way. The interval pairs MinOn/MinOnPerc, MaxOn/MaxOnPerc and P99s/P99sPerc become HarmAvgOn/HarmAvgPerc, HarmMax/HarmMaxPerc and HarmMaxTHDrms/HarmPercMaxTHDrms. On the RMS side, AvgOn and Avg become RmsAvgOn and RmsAvg, and the THD AvgPerc becomes THDpercAvg. Unit.Percentage becomes Unit.Percent. For the created H1 channel, the Neutral phase and Default interval become PhaseType.Phase and IntervalType.Undefined. These choices match what the sibling files now use for harmonic quantity info and units, so a channel created here looks the same as one the reader produces.

I could add the old names back as aliases on the enums and leave this file alone. That would keep two vocabularies alive and hide mismatches between readers, so I would rather move every caller onto the new names. This file is one of those callers.

The mapping is not one-to-one everywhere, so a few spots need care. The special case that swaps the absolute interval for the maximum one now turns HarmAvgOn into HarmMax. That means the averaged-interval percentages are taken relative to the maximum fundamental, which is the same structural rule as before under new names. The old wiring distinction between Neutral and Normal collapses to Phase in the neighbouring reader, so a created H1 channel is now Phase. Whatever looks channels up by phase type should still find it, but that is probably worth a check. Several comments and log strings still use the old words, such as MinOn, MaxOn, Neutral and "Rms.AvgOn". They no longer match the identifiers and should probably be reworded so they stop misleading readers.

Beyond this file, the other instrument readers move to the same names: the quantity-info builder, the unit and interval tables, and the record-type flag mapping. Anything else that still uses old members will fail to compile. The build itself will list them, and that is the practical check that nothing was missed.

A test should feed a record that has only absolute harmonic values for one interval pair and check two things: each harmonic channel gains a percentage measurement with Unit.Percent, and an existing percentage is not overwritten. A second case should remove H1 and confirm that the fundamental is rebuilt from the RMS and THD channels. It should use RmsAvgOn when present and fall back to RmsAvg otherwise. The created channel should carry the harmonic type, PhaseType.Phase, IntervalType.Undefined and harmonic number 1. A third case should confirm that HarmAvgOn percentages are computed against the HarmMax fundamental.